The test fixture that launches a local tinyproxy for the proxy job tests can hang instead of starting. If the proxy is not listening on the first check, setup blocks and never finishes. Setup should wait for the proxy or fail quickly with a clear message.

The fixture writes a tinyproxy config, starts the process with stdout and stderr redirected, and then polls Listening() until the port is open or a 10-second deadline passes. The failure message passed to Assert.False is built before the call, on every pass through the loop, whatever the condition is. Building it calls process.StandardError.ReadToEnd(), which blocks until tinyproxy closes stderr. In -d mode tinyproxy stays running, so whenever Listening() is false even once, the loop never returns. Stdout is also redirected and never read, so a full pipe could probably stall tinyproxy itself.

I could read stderr asynchronously, or read it only after the assertion fails. Both add complexity for diagnostics that are mostly available elsewhere. The config already sends tinyproxy's log to tinyproxy.log in the temp folder. So I stop redirecting either stream and use a fixed message, "tinyproxy did not start". The process output then goes to the test runner's console. The loop needs to stay non-blocking: setup should either succeed or fail close to the deadline, not hang.